The sale screen (FrmTelaDeVenda2021_FR) has no test that runs a sale the way a cashier does. We want one that sells two products to a seeded client and checks that the sale is confirmed with the right tax and that stock goes down. It should reuse the client seed and session helpers the existing screen tests already have, rather than copying them.

PelvoBexScreensTests keeps a constant, Clientes, with the SQL that seeds a category and two clients exactly as the program writes them: every text column filled, the figures at zero. SplitFormsTests holds the session helpers. Sessao copies the jalnevan database to a temp file and returns its connection string. Consultar runs SQL on that copy. ClicarEFecharAviso clicks a button and closes the message box that follows. All of these are Private, so only their own classes can use them. A new sale-screen test class needs the same clients and the same session. The sale itself probably needs a client to bill, so it needs that seed. The other choice is to paste the long client INSERT into the new class, but then two copies would have to track the many columns of tb01Clientes by hand.

So I'll make Clientes Friend and leave its text alone. In SplitFormsTests I'll make Sessao, Consultar and ClicarEFecharAviso Friend too. Friend keeps them inside the test assembly and out of the public surface. Only the access modifier changes, so the existing tests behave as before. The new test should load Clientes together with its own product and FR-series seed in one Consultar call. It should then confirm that a two-product sale records 14% VAT and takes the sold quantities off the stock lots it created.